The staff listening/open-lesson report pages filter their results by gluing a free-form `strQuery` request string and session ids straight into the SQL text. The underlying report query can't take any values of its own beyond the term. Callers need to pass the department, teaching-group and similar filter values as separate values instead of SQL fragments. A quote in a value then can't break the query, and pages don't have to hand-build SQL.

Right now `GetReport(termId, strWhere)` builds a subquery that uses three `?` placeholders, all for the term. The listened-public, listened-non-public and opened-lesson counts each take one. It then appends `DbHelperSQL.Where(strWhere)` and passes exactly `termId, termId, termId` to `DbHelperSQL.Query`. Any extra condition therefore has to arrive as finished SQL text. That is why the report pages concatenate `DepartmentId='...'` and a raw `Request["strQuery"]`. I'll add a `params object[] values` to `GetReport` and forward it from the BLL wrapper. The report pages can then write `DepartmentId=?`, with `TeachingId=ifnull(?,TeachingId)` for optional filters, and pass `Request[...]` values, which may be null.

The key detail is placeholder order. The three term placeholders sit in the select list, and the WHERE clause comes after them, with nothing parameterised in `order by`. So the caller's values must come after the three term ids, which means concatenating the term array with `values` via LINQ rather than prepending. A `params` call with no extras yields an empty array, so existing two-argument callers keep working. An explicit null array would make `Concat` throw. The same `values` pass-through pattern is going into `Eo_Term.GetList` and the charge lists, so this stays consistent. A test should pin down that the term id binds to all three counts and that a department or teaching value binds to the WHERE clause. It should also check that a null teaching id leaves that filter open.